The self-test code no longer matches the signatures it calls. It reads the results of `Browse` and `Search` by position (`Item1`), which hides what each value means and breaks quietly if the tuple's order ever changes. Nullable analysis also flags it in two places: a redundant null-forgiving operator on the location's volume, and a test clipboard stub whose `Write` parameter nullability differs from what it implements. The self-test should build cleanly with nullable warnings on, read the result rows by their declared name, and keep every existing check's behaviour and message unchanged.

The self-test builds a fixture tree, scans it, and then asserts against `store.Browse(...)` and `store.Search(...)`. Both return a tuple, and every call site takes the result rows with `.Item1`. That compiles, but it ignores the element names the store's signatures probably already declare, and it makes lines like `store.Search(...).Item1.Count == 1` harder to read than they need to be. If someone later reorders or extends the tuple, positional access could pick up the wrong element without any compile error, as long as the types happen to line up.

No other source file is changing, so the name I use has to be one the store already exposes. I expect the first element to be declared as `rows` on both methods. I need to confirm that on `Browse` and on `Search` before switching every call site. If it is right, using `.rows` is a rename at each use and nothing else. Adding a named wrapper type or destructuring into locals at each call would work too, but it would change the store's API or make each one-line check longer for no gain.

The second warning is on `var volume = store.Locations()[0].Volume!;`. The null-forgiving operator only makes sense if `Volume` is declared nullable. The value is passed straight back into `db.Query("UPDATE locations SET volume=?", volume)` and the matching updates for `files` and `directories`. I believe `Volume` is a non-nullable string on the location type, which would make the `!` redundant, and the analyzer probably reports that. I still need to check the declaration. If `Volume` were nullable, removing the operator would bring back a warning at the `Query` call instead. So I will drop it only after confirming that.

The third issue is the small clipboard-style test double at the bottom of the class. It has `public string? Value`, a `Read()` returning `string?`, and `Write(string command)`. It probably implements an interface whose `Write` accepts `string?`, and the mismatch causes a nullability warning on the implementation. Making the parameter `string?` matches the field it assigns to and the interface. Inside the stub, a null write just stores null, which `Read` already allows. I should check that no caller relies on the parameter being non-null.

None of this should change what the checks prove. The counts stay the same: four root rows with two folders, two deduplicated reports, single-row results for scope and literal matching, and zero for the extension and future-date filters. So do the offline and restart assertions and every message string. The cancelled scan still runs with a token cancelled beforehand, and `ClearIndex` is still expected to keep the configured root and the file on disk. I am editing only how results are accessed and two nullability annotations, never the conditions being checked.

The useful verification is that the project builds with nullable warnings on and that the self-test still writes "All checks passed" to its results file. Ideally the build also fails if anything reverts to `Item1` against a named tuple, but that is a style rule rather than something this test can check. Running the full self-test once after the edit is enough, since every renamed access already feeds into a check.